In the casino reports, game statistics can only be viewed for a whole game from the Games list. The Game rooms list, Game machines list and Casino game sessions list also offer "View game room statistics", "View game machine statistics" and "View game session statistics". These should open the same kind of statistics view, with the game name, the server's counting period and the record count, so operators can read statistics at each level in one consistent way.

Today the business object for game statistics has one constructor, and it takes only a TGameStatistics transport. It copies gameName, onlyUsingGameParameters, periodFrom, periodTo and the length of records, with zero when records is null. The room, machine and session transports (TGameRoomStatistics, TGameMachineStatistics, TGameSessionStatistics) have no way into that object. I don't want a separate report class for each one, because they all carry the same game name, period and records. So I'll add one public constructor per transport type. Each forwards to a single private constructor that takes the base transport, the extracted fields, the records as TIdentifiableTransportObject[] and the server. onlyUsingGameParameters exists only on the game-level transport, so only that constructor sets it. For the other three it keeps its default. I expect each transport's records to convert to TIdentifiableTransportObject[], but I still need to check that. I also still need to confirm that the room, machine and session actions create this object from their transports.

The existing test becomes a theory with one case per list: its title, its action caption, the expected record count and the day of PeriodTo. For each list it runs the action, waits for the "Roulette statistics" form and reads Records and PeriodTo from the property grid. That shows each level's own record count and PeriodTo day reach the view, and not data from another level.